The LAN device discovery and read path leaks and loses things. When a UDP socket cannot be bound to an interface on port 3836, for example because another program already holds that port, the socket is left open instead of being released. Separately, a device reply that is already waiting when the receive is armed can be dropped silently, so a board that answers quickly goes unread. Both should be handled: failed sockets released, and early replies processed like any other.

The broadcast setup loops over the addresses from FormSearchDevice.GetNetworkInterfaces(). For each one it creates a UDP socket, sets DontFragment and EnableBroadcast, and binds to the address on 3836. The socket variable is declared inside the try, so when Bind throws, the empty catch cannot reach it and the handle is never closed. I will move the declaration above the try, start it at null, and close it in the catch if it was created. The catch stays empty otherwise, so one bad interface still does not stop the others. I am not using a using block or a finally here, because a socket that binds successfully is kept for later use. Only a failed one gets closed.

The receive arm sets RemoteEndPoint, UserToken and Completed, then calls ReceiveFromAsync and ignores what it returns. When that call returns false, the operation has finished synchronously and Completed will not fire, so that reply is lost. I will check the return value and call RecvCompleted directly with recvSocket and the reader. I need to confirm RecvCompleted is fine being called on the caller's thread, and that re-arming from inside it cannot recurse deeply when many replies are already queued. The handler now reports a socket error as ReadError. A test should hold port 3836 exclusively and expect ReadError rather than a crash, while the no-answer case should still report TimedOut.